The SDK handshake helper can still hang until the 15-second timeout when it writes a lot to standard error. Only standard output is drained while we wait. The handshake should finish or fail promptly whichever stream the helper fills, instead of reporting a false timeout.

Right now the code starts the helper with both RedirectStandardOutput and RedirectStandardError set. It begins ReadToEndAsync on StandardOutput before calling WaitForExit(15000), so a chatty stdout cannot deadlock. Stderr is redirected but nobody reads it. If the helper writes enough diagnostics to fill the stderr pipe buffer, it blocks on the write and never exits. We then hit the timeout, kill it, and report "SDK handshake timed out" even though the helper was working.

The smallest fix is to start draining StandardError asynchronously too, right next to stdout, and simply discard the result. Only stdout is parsed as JSON. I'm keeping the redirect rather than turning it off, because other code may probably still want stderr captured, and that needs a look. A test should run a helper that writes a large volume to stderr, then valid JSON to stdout, and check that the handshake parses without timing out.